The Chromeleon 6 instrument method mapper does not load an instrument method's content. When a CM6 instrument method is opened, its creation and update times, the CM6 script and any third-party data should be read from the data source and made available as a serialized method. Without this, instrument methods coming from Chromeleon 6 can't be viewed or used.

The instrument method mapper is currently just a constructor that passes the connection adapter and the IInstrumentMethod type to its base class. It has static helpers like ReadCm6Script that take a CmPgmFile and an IMethod, but nothing calls them to fill an item's data. The other CM6 mappers (signal, audit trail, report definition, layout) each get their own LoadData override that resolves the object location, reads through the COM object, and releases it in a finally block. I follow that same pattern here. I cast the item to InstrumentMethod, take its Data, initialize creation and update times, get the CmPgmFile from the location, run ReadCm6Script and Read3rdPartyData on data.Method, and then call SerializeMethod.

Both COM objects have to be released even when reading throws. So I declare cm6PgmFile as null before the try and call SafeReleaseComObject on it and on the location in the finally block. This probably relies on SafeReleaseComObject accepting null. Unlike the audit trail mapper, I don't catch exceptions here, so read failures still reach the caller. I also drop the using directives the file no longer needs. A test should check that script and third-party data both end up in the serialized method, and that both COM objects are released on the failure path.